The "pavo info", "pavo pair" and "pavo eod" console commands return before the terminal call has finished. When a network call fails, the error never reaches the operator and only surfaces as an unobserved exception. The commands should finish the terminal call before the next command runs, and a failure should print a short "Hata: " line with the reason.

The command switch calls GetDeviceInfo, PairDevice and EndOfDay from PavoHandlers and returns true at once. Those methods are async void, so callers cannot await them, and an exception inside them escapes the caller. The next command can start before the call has finished. A "pavo pair" typed right after "pavo info" may find no identity yet, and PairDevice then returns silently. The root cause is async void, so I am changing the three handlers to return Task. The command switch can then block on each call through a small Wait helper. It catches the AggregateException, prints "Hata: " with the inner exception's message, and still returns true, so the command counts as handled and prints nothing on success.

The test that uses a custom SynchronizationContext to count pending async void operations becomes unnecessary. It can simply await each handler, and the Pending class can go. The console test should feed "pavo info" with no reachable terminal. It should then expect five output lines, with the third starting with "Hata: ".